The handler that confirms field inspection weighing workflow documents is internal, so it can only be reached through its interface. Code outside its assembly, such as composition roots, other projects or tests, needs to reference the concrete type directly, so it should be publicly accessible.

Right now ConfirmInspectionWeighingWorkflowDocumentCommandHandler has no access modifier. In C# that makes a top-level class internal by default. The doc comment says this on purpose: the class is internal and is reached only through IConfirmInspectionWeighingWorkflowDocumentCommandHandler. Anything in another assembly that wants to construct or register the concrete type cannot see it. One option is InternalsVisibleTo for each consuming assembly, but that widens access piecemeal and ties assemblies together by name. The simpler and clearer fix is to mark the class public.

The summary comment also has to change so it no longer claims the class is internal. The interface does not have to be at least as accessible as the class now is, since a public class may implement an internal interface. It probably already is public, but even if it is not, the build does not fail with an inconsistent-accessibility error. The constructor's parameter types, such as IInspectionWeighingWorkflowDocumentRepository and IInspectionWeighingWorkflowDocumentCommandHandlerData, do have to be at least as accessible as the constructor if it is public, or the build fails with an inconsistent-accessibility error. A test from a separate project that can instantiate the handler directly would confirm the change.